The serial, P-drive and emulator test classes each carry their own private copy of the same little routine. It starts the main form, waits until the board's "A>" prompt shows on the screen, and returns the form. Each copy also takes a serial line argument that it never uses. Three identical copies can drift apart, and the unused argument suggests a dependency that isn't there. I want one shared way to get a started form sitting at the prompt, used by every test that needs it, with no change to what any test checks.

Each of SerialTests, PDriveTests and EmulatorTests has a private shared function called Started that takes a SerialLine. The body is the same in all three. It calls StartForm, pumps until Screen(Form) contains "A>", and returns the form. The Line parameter is never read. The tests already construct a SerialLine in a Using block before calling Started, and that construction is what sets up the fake board. Passing the line in does nothing. It only makes the helper look as if it talks to the line, when it just waits on whatever StartForm brings up.

The real need is a shared helper. The Workbench module already holds the common test plumbing: StartForm, Pump, Screen, Port and the other functions these classes call without qualification. A public module function there is the natural home, and every test class can call it exactly as it calls StartForm now. I'll call it StartAtPrompt and give it no parameters. Once the helper is lifted out there is no reason to keep the unused argument. Dropping it also makes it clear that the only precondition is that the caller has already opened the SerialLine, which each Using block does.

I could keep the name Started and the SerialLine parameter to shrink the edit at each call site. But that would carry the misleading signature into the shared module, where more tests would copy it. A clearer name that says what the caller gets back reads better in Workbench than a bare "Started" does. I'll put a short doc comment on it saying it returns the started form once the board's prompt is on its screen.

The behaviour has to stay exactly the same. The old helpers ignore the Boolean from Pump, so if the prompt never appears they return the form anyway and the test fails later at its own assertion. I'll keep that. Making the helper assert on the prompt would change where failures surface, and it could break tests that proceed on purpose without a prompt. That deserves a separate look, not a ride-along change. The timeout stays at Pump's default, because none of the copies passes one. Tests that start the form without waiting for the prompt, such as StartOpensThePortAndTheBoardPrompts and EmulatorTests' NewForm path, keep calling StartForm or NewForm directly and are left alone.

Besides the three test classes and Workbench, I need to check that no other test file defines its own Started that I'd miss. Any such class would keep compiling, but it would keep the duplication. I also need to confirm the new function name doesn't collide with anything already in Workbench or in frmMain's members visible to the tests. Every call site changes from Started(Line) to StartAtPrompt(). The Line variable is still used afterwards in most tests, through Line.BoardFile and similar calls, so the Using blocks stay. None should end up with an unused variable warning, but I'll check RadioMenuSwitchesEchoBaudAndTypematic and LantronixTelnetTestAndOneByte, where Line may only matter through the Using.

No new test is needed, because this is a refactor of test support. The existing suite is what pins it down. Every test that used Started must still pass with StartAtPrompt and exercise the same board interactions: DIR producing "NO FILE", files round-tripping to the board, the P-drive commands writing TOEVNEREX.TXT, and the emulator compile-and-send flows. A clean build also confirms that no call to a removed Started remains, since such a stray call would fail to compile.